The hangar's ship rent offer is incomplete. The picker shows the rent panel, but it never tells the rent manager which mini rent pack is on offer. So the pack isn't handled unless it was already rented. Also, after the player rents a ship, the displayed combat power stays stale until something else refreshes it. The offer should register its pack and show updated combat power right after renting.

Right now IconPickUpgrade.Start wires btnRent to ClickRent. It shows uiRentGun when GAMESTATE._has_rentpack is 1 or Rentmanager._is_count_time is set, and it shows the rent button only for _has_rentpack == 1. Then it calls UpdateCP once. ClickRent calls Rentmanager.instance.Action_Rent(timeRent) and hides the button, but never recomputes combat power. The rented ship's contribution therefore doesn't appear until something else refreshes it. Nothing here hands Rentmanager the pack data either. I'll add a serialized Mini_RentPack field, which needs the AbiClientLib.Data import. Start will pass it to Rentmanager.instance.Handle_MiniRentPack, whose job is probably to take the pack unless it was rented before.

The call has to come before the uiRentGun and btnRent visibility checks, because the handler may change the rent state those checks read. Whether it actually changes GAMESTATE._has_rentpack still needs a look. Calling UpdateCP after Action_Rent is cheap and keeps the shown number honest. The field may be left unassigned in the scene setup, so whether Handle_MiniRentPack tolerates null needs checking. A test should assert that the CP text changes right after clicking rent, and that a pack rented earlier isn't offered again.